The target generation service lets callers request fitting-formula targets but gives them no way to read the audiogram's hearing thresholds expressed in SPL for a given coupler. Consumers need those thresholds, with gaps where the formula provides no value, to compare or display alongside targets.

The interface today offers GenerateTargetForFittingFormula, which takes a fitting formula, preset index, input levels, CouplerMode, LevelUnit and stimulus type and returns an ITarget. The SPL thresholds the formula derives internally are never exposed. I'm adding a method that takes only a CouplerMode and returns a Spectrum. That type lives in the Common ComponentFramework Data namespace, so the file needs that using. I don't want thresholds pulled out of a generated ITarget. Thresholds don't depend on input level or preset, so a separate call with just the coupler is cleaner.

For edge cases, the doc comment promises null entries where the formula gives no threshold. Implementations must keep those gaps and not fill them with zeros. Every implementation and mock of the interface has to gain the method, which still needs a look. Tests should check that the values differ between coupler modes and that missing bands come back null.